Photo library thumbnails in the picture search stay blank on Linux. The same goes for the click, update, delete and "Local Save" actions that work on them. Each photo's location is a share path on the library server, and that path is never translated to the local server folder where the files actually live. Library photos should show and be usable wherever the app runs.

At startup the module sets dorgpath to changepath.spath, which is the same value it gives dlinuxpath. As I read it, changepath.pathchnage rewrites the dorgpath prefix to dlinuxpath. That makes it a no-op here, so a library path of the form \\LibraryServer\... never reaches the local server folder. The library records store their locations as share paths, and the search form keys click, update and delete on ImageLocation. I don't want to rewrite the stored locations themselves. The better fix is to make the mapping right: set dorgpath to "\\" & LibraryServer. This has to happen after LibraryServer is read from LibraryServerIP, so the assignment moves below that read. I still need to check that no other caller relied on dorgpath equalling spath, in particular the directory creation loop that calls pathchnage on Add_ServerName results. Add_ServerName probably produces share-style paths too, which would then map correctly.

The search form also needs to fall back when a PictureBox fails to load its share path. In that case it should load the mapped file but keep ImageLocation as it is. Tests should seed a JPEG at the mapped location with a known width. They should then check that the thumbnail shows that width and that a click fills in the details. An empty search must leave no image. "Local Save" should copy the photo, and should report the file as missing when it is not on the server.